In the settings camera test, clicking the test button repeatedly leaves each earlier camera stream running, so several streams are open at once. When the camera stops delivering frames, the live preview also loses its last picture. Clicking again should replace the old stream, and a lost camera should leave the last good frame on screen.

Right now CamTestButton_Click assigns a new UsbCamera to testCam and starts it without touching the old one. OnClosed only stops whichever camera is current, so every earlier stream keeps running. The fix is to call testCam?.StopStream() before creating the new camera. The null-conditional handles the first click, when no camera exists yet. In the timer handler, the current code disposes CameraLivePreview.Image before calling GetLiveImage. If the grab throws, the catch swallows the error but the PictureBox still points at a bitmap that has already been disposed, so the last frame is gone.

I'll keep a reference to the old image, assign the new one, and dispose the old one only after that assignment succeeds. That still frees one bitmap per tick, and a failed grab keeps the previous frame intact. A test should click the button twice and check that the first camera is no longer ready. It should then remove the camera source and confirm that the preview still shows the last red frame.